When the tutorial's object has no plain board, it falls back to a board subclass that plays by itself. Whenever input is enabled, that board waits a moment and then makes the first line-forming swap it finds. It also keeps doing this while the game is paused. The fallback board should instead behave exactly like the normal board: it should wait for the player's presses and drags and respect the pause. Checking whether any move is left on the board must keep working as before.

Today `ReadInput` on the board is `protected virtual` and `SwapBlocks` is `protected`. `FindMove` is also `protected` and returns the first swapping pair through four out parameters, and `HasPossibleMove` is just a wrapper around it. The AI subclass overrides `ReadInput`. It counts `idle` time up to `thinkTime`, asks `FindMove` for a pair and starts `SwapBlocks` itself. Its override checks only `InputEnabled` and not `Time.timeScale`, so it swaps even while the game is paused. The base method already skips input in that case.

The fix is to empty the subclass so that it inherits the base `ReadInput` unchanged. With no override left, these hooks lose their only user, so I'll make `ReadInput` and `SwapBlocks` private. That way nothing can quietly reintroduce self-play. I still need to check that no other subclass uses them. `FindMove` then has no caller that needs the coordinates, so I'll fold its search loop into `HasPossibleMove`. The row, column and neighbour indices become locals, and the final zeroing of the outs goes away. The search order and the `CanSwap` checks stay the same, so the answer to "is there a move" doesn't change. I also need to search the project for other references to `FindMove` or `thinkTime`. A serialized `thinkTime` value in a scene or prefab should just be dropped when loading.

A test should set up a board where `HasPossibleMove` is true and let time run with input enabled. It should then check that no swap or move is spent without a player command. A second check is that an explicit swap command still plays out normally. `HasPossibleMove` should still report true and false correctly on boards with and without a valid swap.